The lights-out and command-line installer path cuts long values one character short. The merchant name, component nickname, serial number and lane are limited to 50 characters, but an over-long value ends up with only 49. The file ID is limited to 20 but ends up with 19. Values should keep exactly as many characters as the limit allows. Separately, when no nickname is supplied, the machine's IP address is used only locally and never reaches the installation options. The options should carry the IP as the default nickname so the installation records a nickname. Stale imports should also go.

Each optional value read here gets the same treatment. If it is non-blank and longer than its limit, the code logs and displays a message that it will be truncated, cuts it with Substring, then logs the truncated result. The checks are `Length > 50` for merchantName, componentNickname, shift4SerialNumber and lane, and `Length > 20` for fileId. The cut itself is Substring(0, 49) and Substring(0, 19). So the result is always one below the stated limit, and the comments above the code describe that behaviour as if it were intended. The message says the limit is 50, so a 49-character result contradicts both the message and the limit.

The fix is to cut at the limit itself, Substring(0, 50) and Substring(0, 20), and to rewrite the comments to match. A 60-character name then becomes 50 characters, and a file ID becomes 20. I am keeping the strict `>` comparison, so a value of exactly 50 (or 20) is left untouched, which is correct. Because truncation only happens when the length is strictly greater than the limit, Substring with the full limit can never run past the end of the string. I considered pulling the five near-identical blocks into one helper. I am keeping this change to the off-by-one so it stays easy to review, and the per-field log text differs anyway.

The nickname fallback is a separate bug. When the code falls back to the machine's address, it calls ComponentAttributesPage.GetMachineIpAddress() and stores the result only in the local componentNickname. The existing comment openly says the options keep whatever value they had. Downstream code probably reads installationOptions.ComponentNickname rather than the local, so the default never takes effect. I will assign the IP string to installationOptions.ComponentNickname right after computing it and change the comment to say the IP becomes the default nickname. The branch that uses a supplied nickname should still be checked to confirm it also writes to the options. I have not verified that, and if it does not, it has the same gap.

I also plan to drop the usings for Installer.Entities, the SD alias for ServiceDescriptionDto, and Libraries.Entities.Dto, which look unused here. The build has to confirm nothing in the file still refers to SD or those namespaces. Other UiHost files are getting a similar cleanup, and the device page is moving to Config.deviceConfig.device, so the whole project needs a build. This file's edits do not depend on those.

For edge cases: values at or under the limit pass through unchanged. Blank or whitespace values skip the block entirely because of the IsNullOrWhiteSpace guard. A value of limit+1 loses exactly one character. Truncation happens before any later use of the value, so whatever is stored downstream is at most the limit. For the IP fallback, I need to make sure the value assigned to the options is the same string logged in "Found ip address=...".

Tests should pin down the following. Merchant name, nickname, serial and lane at 49, 50, 51 and 60 characters come out as 49, 50, 50 and 50. File ID at 20, 21 and 30 comes out as 20. The truncated value is a prefix of the input. With no nickname supplied, installationOptions.ComponentNickname ends up equal to the machine IP string, not null or a stale value.